Two test classes in the CloudBuildServer test project each carry their own private copy of the same helper. It starts an external program such as svn or svnadmin, captures its output, and asserts that it exits with code 0. The copies are identical today, but nothing keeps them that way. A fix to one, such as better error reporting or different quoting, can silently miss the other. I want one shared helper for running svn and svnadmin from the tests, used by both classes. Test behaviour should stay the same.

This test class has a private static Run method. It joins its arguments into one command line, wrapping each argument in double quotes, and starts the process with shell execution off and stdout and stderr redirected. It reads both streams to the end, waits for exit, and asserts that the exit code is 0, using the program, the arguments and stderr as the failure message. It then returns stdout. The class uses it in the constructor to create the repository with svnadmin and import the initial tree, and again later to import the hex output folder. The SvnCommitTests class has a private Run with the same body. That is the duplication I want to remove.

I keep the copy in SvnCommitTests and delete this one. It is the natural home for svn plumbing, so I only need to widen its access from private static to internal static so this class can reach it. A new shared utility class would also work, but it adds a file for one small method. Making this class's copy the shared one would put an svn helper in a test class that is not mainly about svn. After deleting the local method, I call SvnCommitTests.Run at the three places that use it here: the svnadmin create, the initial import, and the hex import. Call sites that ignore the return value keep doing so. The Linq and Diagnostics using directives are probably still needed here because Process and ProcessStartInfo are used elsewhere in this file, but I should check that none become unused.

I don't need a new test. The existing tests already run every call site, and the helper's behaviour does not change: the same quoting, the same exit-code assertion and the same returned output. What matters is that the project still builds and that these tests and SvnCommitTests still pass. A failing svn command should still surface the stderr text in the assertion message.